When a multi-piece command is sent while background data reading is enabled, the serial port's receive event handler also consumes the device's replies. The method's own reply reads then fail or count errors. Reading a reply inside this loop should work reliably, whether or not background reading is on.

Right now the loop sends one command per piece, up to Pieces (after Math.Abs) and only while m_errorcount stays below m_maxerrorcount. It reads each reply synchronously and increments m_errorcount on a failure. When m_readdata is true, m_spCom_DataReceived is attached to m_spCom.DataReceived, so that handler races the synchronous read for the same bytes. This probably explains the spurious errors. I will detach the handler before the loop and reattach it afterwards, but only if m_readdata was set.

I take a snapshot of m_readdata into a local first, so the reattach matches the detach even if the field changes during the loop. The reattach goes in a finally block, so an exception in the loop does not leave background reading switched off. The return value still comes from m_errorcount == 0. A test should check two things. With m_readdata true, replies reach the loop and the handler is attached exactly once after the call, including when an exception is thrown. With m_readdata false, no handler gets attached.